When a search in the colegiado search form finds no matches, the grid keeps showing the rows from the previous search. That makes it look as if old results matched the new term. A search with no matches should leave the form open with the list empty.

Today the search handler in BuscaColegiados binds DataGridView1 only when dsbusquedacoelgido returns rows. With one row it fills FormContColegiados and closes. With several it sets the grid's DataSource. With zero rows it does nothing, so whatever the grid held before stays on screen. The fix is an Else branch that binds the grid to the same empty first table. I prefer rebinding to clearing the rows by hand, because a grid bound to a DataSource can't have its rows removed directly. Rebinding also keeps the columns consistent with the other branches. I'll update the comment so it says the form stays open with the list emptied.

The test opens the search with an empty term, types "NADIE" into TextBox1 and clicks BtnNuevoReg. It then counts the grid rows that are not the new-row placeholder, and that count must be zero.